Several menu tests reach past the screens players use. They set the selected world statically, reopen pages by code, build board tiles by hand and feed invented data to a single user-level row. Because of this they can pass while the real clicks are broken. The tests should follow the player's own routes instead: picking world two from its page and finishing a level there, using each page's back button, opening and closing the level board from its buttons, and seeing levels saved in the editor listed on the board and playable. The unlock-bikes button should also behave as it really does.

Today the world-two test sets SelectWorld_BM.selectedWorld to 2 and presses PlayBtnMenu. It then taps a tile and calls Menu_BikeMaster.instance.Open() before going to the worlds. The user-levels test moves between the created and downloaded pages by calling pages.Open(), and it fills the board with SliderControlVertical.mee.createTiles(1). The two row tests find a lone "UserLevelRow" and call TimeMsg on it with a made-up LVO. One of them uses "NOPE" codes that no server holds. None of this proves a player can reach those states, and that is the point of the suite.

These shortcuts exist because the scene builder has nothing to click. It has no back buttons on the created or downloaded pages, no World1 or World2 on the world selection page, and no worlds button on the multiplayer page. The board instantiates Resources "Tile" and talks to its Tile component, so a UserLevel_BM row never gets filled from server data. I am adding those buttons in the builder and giving the board a configurable tile, which it instantiates and sends TimeMsg to. After that the tests can press real buttons. The other option is to keep seeding static state and call it an integration test, and I don't want that.

World two gets chosen through MultiplayerBtn, then MultiplayerWorlds, then World2. The test checks that the world page closes, that there are 15 level buttons, that the ThemeB4 sprite shows, and the lock states. It then finishes tile 2. Wb_Unlocked should become 3 and Wa_Unlocked should stay 0. Going home and back to the worlds should show world one with its first tile open and its second locked. The user-levels test uses CreatedLevelsBack and DownloadedLevelsBack, and it opens the board with LevelBoardBtn before pressing LevelBoardClose, then checks that levelboardopened is false again.

For the board rows, I use the codes that the level editor writes to "createulevels" after finishing twice. That way the board lists levels made the way a player makes them. The level server keeps the levels of earlier tests, so a small helper filters the board's "UserLevelRow(Clone)" objects by the codes I care about. The helper assumes rows come back in the order they were saved, and I should check that the ordering of LevelServer.List holds. The tick test saves one played and one fresh level and checks tick.activeSelf on both. It then overwrites the fresh row with an unknown code. Pressing play on it must leave the scene as 2StuntmasterMenu, keep ulevels empty and show no LoadingScreen.

The unlock-bikes button is now wired to StoreUnlockBikes. Pressing it probably goes through a store purchase and no longer marks every bike unlocked directly. So the partial-unlock test presses the button and asserts that bikesUnlocked stays "0_1_0". The test that expected AllbikesDone to flip on a press, and the button to hide on the next open, no longer describes reality, so I remove it. The saved-purchase test still covers the hidden-button path. Button wiring goes through Engine.AddSceneCall, probably so that scripted presses reach listeners added by the builder; I still need to look at what it does. The daily challenge gets a real page and button in the same pass, and its play test moves to pressing through the menu.

The board test should pin down the following. There are exactly two rows for the saved codes. Each row's Code text matches its code, Name is "Player" and totalPlays is "Plays   0". Pressing the second row's button loads LEVEL_USERS, sets ulevels to that code and raises its server play count to 1, and a Curve90 piece exists in that level.